Several game scripts, DefaultFogDispeller among them, indent with four spaces. Other code in the project may use tabs, and mixed indentation makes diffs noisy and editors inconsistent. These scripts should be converted to tab indentation, with brace placement made consistent where needed, and their behaviour left exactly as it is.

DefaultFogDispeller is a small AObject that implements FogDispeller. It exposes range, active and observer. It lazily caches the FogOfWar found through FogOfWar.Find(). Inside a FogDispeller region it returns those values and position. The class works correctly. The only problem is that its body uses four-space indentation. The related scripts FogOfWar, BuildingGrid and BuildingBorder are in the same state and need the same treatment. For this file I replace each level of four spaces with one tab and keep every line, name, comment and region marker as it is. Brace style here already puts opening braces on their own lines, so nothing there needs reflowing.

Reformatting by hand is tempting to combine with cleanups. I am deliberately not fixing things like the misspelt onDispellerLocarionUpdated event in FogOfWar, because that would widen the change and touch subscribers. In FogOfWar I do split the same-line "if (...) {" braces onto their own lines, since that is purely layout. A test needs little: the project must compile, and fog visibility and dispeller registration must behave unchanged. Checking the changed lines while ignoring whitespace should show only brace moves.